The kitchen downloads (steak, restaurant/breakfast, and the Christmas event) behave badly when the asset server cannot be reached or does not have the files. If the server is stopped, or it answers but lacks the manifest or the bundle itself, the download panel stays stuck or errors out instead of telling the player. In each of these cases the player should see the no-connection message, get the download button back, and see the progress panel hidden.

The download coroutines in AssetsLoadingScriptSteak, AssetsLoadingScript and ValentineAssetLoadingScript poll the manifest request (HKeyAssetBundle) and then the bundle request (www, or HKeyAssetBundle2 for the event) until done. After the loop they go straight on to using the result: reading assetBundle and loading the manifest asset. When the request finishes with an error, such as a refused connection or a not-found response, that result is probably null, and the code then throws. There is also the offline branch, which reads assetBundle from a LoadFromCacheOrDownload request it never waits on. I'll make that branch yield on the request before checking it. After each polling loop I'll check the request's error, and if it is set I'll show NO_INTERNET_CONNECTION_MSG, hide downloadProgressPanel, call EnableDownloadButton, start DisableInternetPanel(gp) so the existing retry path runs, and yield break. That mirrors what the code already does in the offline case, so the UI stays consistent and I don't need a separate error path.

For the steak kitchen, the test should start DownloadAsset("steakgameplay") with no server reachable and wait for the no-connection text. It then points the game at an empty local server so the retry two seconds later hits a missing manifest. Next it copies only the manifest in, so the following attempt shows the downloading message and then fails on the missing bundle. At the end it checks that SteakDownloadButton is interactable, that the progress panel is hidden, and that the output contains neither "Exception" nor "has not completed". I'll write matching tests for the breakfast and event kitchens.